When the app is launched by tapping a push notification, it opens the first circle but never takes the user to the notification hub, so the notification that brought them in goes unseen. Opening a message from search or the hub also leaves the side menu on the wrong circle and topic instead of the message's own.

After a topic is chosen, the handler in this page closes the side menu by setting IsPresented to false, and nothing there looks at App.IsPushNotification. A push launch therefore behaves like a normal start. I want to check the flag at that same point, so the first circle actually shown is the trigger. I clear the flag before acting so that later topic selections don't reopen the hub. Then I start a one-second Device.StartTimer that calls PushNotificationTimerElapsed, rather than navigating inline while the detail page is still settling. That handler probably needs adding or checking, and it should return false so it fires only once.

NavigateToCircleTopicMsg currently navigates to the topic and then sends CircleSelectedNoLastTopic with the message. It never sends "CircleSelected" as RootCircleMD. I'm sending that first so the side menu lists the message's circle and selects its topic. The topic page now subscribes to CircleSelectedNoLastTopic in its constructor so that its next load scrolls to the message. That relies on the topic being built before the send, so the order matters. A test should pin down two things: a push start lands on the hub exactly once, and opening a message from the hub or search shows its circle selected and scrolls to the message.